The all-star game cannot be played as a real match today. Each all-star side gets only one starter, two relievers and a closer, while a match team needs every pitcher slot filled. The sides are also drawn only from players who already have season records, so anyone without a game yet is never considered, and anyone with a record who is no longer in a lineup still is. Each side should be built from the teams' current lineup players, rated on their season records (or on an empty record if they have not played). It should carry a full staff: five starters, five relievers and a closer.

Right now `Pick` walks each team's `recordInfo.batterRecords` and `pitcherRecords` and turns every record into a `PlayerPoint`. Fielder points go to batters. Pitchers get a starter or reliever point depending on whether `GetPlayerMainPosition` says SP. The candidates are then sorted, and positions are filled from `pitcherPositions`, which holds only SP, RP, RP, CP. That staff is too small for the match the all-star panel starts, so the game cannot be set up with real match teams.

Because the candidates come from the record lists, the pool has two problems. A player who has not played yet has no record, so he never shows up. A player who has a record but has left the lineup can still be chosen. I want the pool to be each team's `teamRoster.GetPlayers(RosterType.Lineup)`. For each lineup player I look up the matching record with `FindBatterRecord` or `FindPitcherRecord`, keyed on the card TID; the meaning of the leading 0 argument is unclear to me, so I still need to check what it selects. When no record is found, I build a new empty record from the player's card UID, card TID and the team TID, so he is still rated. This matches "an empty one before its first game". The non-pitcher versus pitcher split uses `player.isPitcher`, not which record list the player came from. The SP-or-reliever choice still goes through the main position of the card.

Next I widen `pitcherPositions` to five SP, five RP and one CP, so the staff matches every pitcher slot of a match team. I also rewrite the summary comment to describe the new pool and staff. Before relying on this, I need to check that the combined lineups always hold at least five starters and six relievers. If they do not, the fill step probably falls short, so I have to confirm how it handles a thin pool.

For the test, the league flow should stop at the all-star day, and the panel's start should play the game. It should pick both sides from the season's records, with the user's players on one side, and then the auto player goes on to the end of the pennant race. The test should pin down that the game starts and finishes with full sides, and that players with no games yet can still be picked.